The level screen has several faults. When every letter of the answer has already been bought, asking for one more letter makes the game hang instead of doing nothing. The scrambled letter pool never contains the last letter of the alphabet. Pressing back more than once starts more than one fade-out. The letter and word dialogs also create fresh background textures on every GUI frame, which wastes memory while a dialog is open. The goal is for a fully bought word to make the buy do nothing and cost nothing, for every alphabet letter to be able to appear, for one back press to fade out once, and for the dialogs to draw without that constant allocation.

The worst problem is in `OpenLetter`. It checks only that the score is at least 10. Then it keeps drawing random positions until it finds one that is unrevealed and not yet correct. The per-answer string in PlayerPrefs records a 0 or 1 for each letter. Once it is all ones, no position can pass the checks, so the loop never ends and the game freezes. I will not rewrite the loop into something that walks the candidates. The smallest correct fix is to add a second condition to the existing guard: only go ahead if `PlayerPrefs.GetString(answer)` still contains a "0". With that, the random search always has at least one position it can reach. A fully bought word then charges nothing and returns at once. I will also update the doc comment to say so.

The letter mixing calls `rnd.Next(0, alphabet.Length - 1)`. `System.Random.Next` already excludes its upper bound, so the `- 1` means the last character of `alphabet` can never be picked. Passing `alphabet.Length` makes every index from 0 to the end possible. That is a plain off-by-one fix, and the exclusive upper bound means it cannot run past the array.

In `Update`, every Escape keydown starts another `DoFade` coroutine. Several quick presses stack several fades. I will add a flag that is set on the first press and checked before starting the coroutine. I am not resetting it, because the fade probably leaves the scene. That is worth checking in `DoFade`, though: if it can return to this screen without reloading, the flag would block back for good. The category menu has the same pattern and gets the same guard, so the two screens behave alike.

Both `ShowDialog`-style methods build their box and button styles inside OnGUI. They call `MakeTex(2, 2, ...)` there, which creates a new texture each time the GUI is drawn, and OnGUI runs at least once per frame. I will build the two textures once in `Start`, store them in fields, and have both dialogs assign those fields as backgrounds. I will keep the colour values exactly as they are, so the look does not change. The GUIStyle objects are still made per call. They are cheap managed objects, and this change is about the textures.

The tests should pin down the hang first. The steps are: buy the remaining letters until the stored state reads all ones, reload the level, then request a letter and confirm it. That sequence has to finish inside a timeout rather than spin, and the score must not drop. Running it on a task with a bounded wait keeps a regression from hanging the whole test run. Ideally the random-index fix would also get a check that the last alphabet letter can appear. The fade and texture changes are harder to observe and rest mostly on review.